Cancel and save handlers on Frm_PiecesAjoutModif, and on the other add/edit and configuration forms, dispose the form before closing it. Closing should come first, so the normal close sequence runs on a live form instead of on an already-disposed object.

Today btnAnnuler_Click, and the save handler that ends after Frm_Pieces.RefreshGrid, call Me.Dispose() and then Me.Close(). Disposing first tears down the handle and controls. The following Close then acts on a disposed form. That probably skips or confuses FormClosing/FormClosed handling, and could throw depending on state. Swapping the order lets Close raise its events normally, and Dispose then releases resources. I'm keeping Dispose rather than relying on Close alone, because the form is probably shown modelessly in some places, and an explicit Dispose keeps the current cleanup behaviour.

The same pattern appears across many forms: Frm_Usagers, Frm_WorkOrdersAjoutModif, the column-management forms, Frm_InfoConnexion and others. I'll fix all of them together for consistency. A test should open each form, trigger cancel and save, and check that no exception occurs, that any closing handlers still fire, and that the form ends up disposed.